Error-device polling on the dashboard can fail to come back. If polling is stopped and then started again, especially before the next poll tick, or if the first tick fires very quickly, the loop can end, or the service can believe it is still polling when it is not. Starting error polling should always leave an active poll loop, and stopping it should let a later start actually restart polling.

At present StartErrorPolling returns at once when _isErrorPolling is true. It sets _isErrorPolling and _shouldBeErrorPolling only after TimedAction.RunMany is called. Inside the tick, _isErrorPolling is set to IsEnabled, but the tick returns IsEnabled && _shouldBeErrorPolling. So when StopErrorPolling (which probably clears _shouldBeErrorPolling) ends the loop while the API is enabled, _isErrorPolling stays true, and every later start hits the early return: polling is dead. A start that comes after a stop but before the next tick also takes the early return without undoing the stop, so the loop ends anyway. And if RunMany fires its first tick before the flags are set, which is probably possible on another thread, that tick sees _shouldBeErrorPolling still false and stops.

I want _isErrorPolling to mean exactly "a loop is still scheduled". So the tick computes keepPolling once, stores it in _isErrorPolling and returns it. Both flags are set before RunMany starts. In the early-return path I set _shouldBeErrorPolling back to true, which keeps the existing loop going instead of starting a second one. Tests should cover three cases: stop then start within one tick keeps a single loop polling, stop, wait a tick, then start begins a fresh loop, and disabling the API still ends the loop and clears _isErrorPolling.